When the game clock is running and the player visits a port and returns to the world map, the date saved by that visit should survive a fresh login on the same device. A returning player must not see the calendar reset or drift.

The port test today starts at the main screen with the clock paused, so time never advances before the ship goes into Busan. A visit that saves a stale or default date would still pass. I want the timer running first: call OnPlayPause on GameTimer and let Engine.Run(10) advance the game. Then I record g.gl.CurrentTime right after entering port. After returning to GameMain, I log in again with StartAtMainScreen(same_device: true) and assert that CurrentTime equals the recorded date. That pins down that the visit's save is what the next login restores. The date must neither be recomputed from scratch nor taken from some older snapshot.

Letting the clock run can take the game through a period rollover in GameTimer. That rollover shifts each expense history from slot [1] into [2], but it skips contract_penalty_exp. I am adding the same shift for it so all expense columns stay consistent. The server-side save and load paths probably need a look too.